Dragging an appointment by long press works only in the day-style views. In a timeline view nothing happens: a long press on an appointment does not pick it up, and no drop time can be worked out. Timeline views with resources should support dragging too. The user should be able to move an appointment along the time axis and into another resource's row. The drag events should report the resource under the finger, the time, and the source and target resources, so that apps can react to or cancel the move.

Today CustomScrollLayout.GetPositionToDateTime defers only to dayViewLayout. When that is null, as in a timeline view, it falls back to DateTime.MinValue. The long-press handler asks dayViewLayout.GetAppointmentViewRects for the appointment under the point, so in a timeline view it never finds one and StartDrag is never called. I chain the date lookup to timelineViewLayout.GetPositionToDateTime, which the timeline layout now provides. In the long press I also ask timelineViewLayout.GetAppointmentViewInfo for the appointment at the touch point. That point has to be shifted by the layout's X and Y, because the touch is in scroll-layout coordinates. Wrapping its single AppointmentViewRect in a list lets the existing StartDrag call stay unchanged.

The drag events need a resource as well. I add GetPositionToResource, which looks through timelineViewLayout.ResourceRows for the row whose Bounds contain point.Y minus the layout's Y. The top bound is inclusive and the bottom exclusive, so a point on a boundary belongs to the lower row. In day views or without resource rows this gives null, and the caller then reports no resource. The DragAndDropController uses it for the starting, over and drop events. The drop logic probably has to swap the source resource id for the target in ResourceIds, and that still needs a look.

A test should build a timeline day with three resource rows. It should long-press an appointment in Anna's row and drag it one row down and two hourly slots right. It should then pin the sequence "start Anna", "over 11:00 Ben", "drop 11:00 Anna->Ben", the new start time, and the ResourceIds with Anna replaced by Ben while Carl is kept.